When a port row in the list is scrolled out of view and its item changes, for example because it is removed, the list's change handling hits a missing row element and fails. The port's wires stay attached and its drawer never hears that the port was deleted. Starting a rename on a row that has no element also breaks. Off-screen rows should be handled cleanly, and deleting a port should disconnect it whether or not it is visible.

Right now `OnItemChanged` takes `listView.GetRootElementForIndex(index)` and assumes it returns something. It checks whether that is a `PortListItem` and otherwise searches inside it. For a row that is virtualized out of view the call returns null, so the handler never reaches the item, and the connector cleanup and Deleted notification probably done through the row's drawer never run. For a port that still leaves dangling wires in the graph. The other list views change together with this one and simply return early on null, because nothing is bound for those rows. I can't do that here. The port still exists in `GetItems()`, so I take it by index. If `TypedConnector()` is non-null I disconnect it through the ancestor `GraphView`'s graph editor; either way I raise `SerializedPropertyEventType.Deleted` for its property key, and then return.

The rename path has the same problem. It builds a `PortListLabel` pinged at `itemElement.m_NameLabel`, and `itemElement` can be null. I fall back to looking up the root element for the index again and only build and add the editing label if I get a `PortListItem`. The scroll-into-view calls that follow still run either way. A test should remove or change a port whose row is scrolled off-screen and check that its wires are gone and that Deleted is raised once. A second test should start a rename on an unrealized row and check that it doesn't throw.